When looking for the newest cached update, a single "highway*.exe" file whose version info is missing or unparseable makes the whole lookup fail. Files without a usable version should be skipped, and the newest valid update should still be found.

Right now the lookup lists every "highway*.exe" file in the cache directory and pairs each one with `GetVersion`. It then orders them by version, highest first, and takes the first. `GetVersion` calls `Version.Parse(fileVersion ?? "")`. So a file with no FileVersion, or with one that doesn't parse, throws. The exception ends the whole query, even when a perfectly good update sits right beside it. That could be a partial download or some unrelated exe that happens to match the pattern.

I'll have `GetVersion` return a nullable `Version` using `Version.TryParse`, which already handles a null input. The query then filters out null versions before ordering. I don't want a try/catch around the whole query, because that would still throw away the valid candidates. I also don't want a fake sentinel version, because it could get picked as a result. After the filter, the null-forgiving operator is fine when building `Update`. If only bad files exist, `FirstOrDefault` gives null, so I should probably check that callers already handle that. Tests should cover three cases: a mix of unversioned and versioned files picks the highest valid one, all-unversioned returns null, and an empty directory still returns null.